The PDF viewer test classes for reading, redaction, annotations, signatures and printing each build their own sample pages. Every one repeats the same steps: a US letter page, Helvetica registered as font /F1, and a content stream. Most of them also repeat how the PDF is put into a fresh resource library under the mathematics first-level folder before it is opened. The copies are drifting apart in small ways. Any change to how test pages or library folders are set up has to be made in several places. I want this setup written once and shared by these tests, with no change to what the tests check.

Today the reading test's document builder loops over its line groups. For each group it adds a page, sets it to 612 by 792 points, builds a Type1 Helvetica font dictionary, registers it as /F1 in the page resources and appends an ASCII content stream made from the lines. Its Open method makes a new data dir and creates the folder "الرياضيات/1" with Directory.CreateDirectory. It writes Fruit.pdf there, then calls OpenFromLibrary(library, "Fruit"). The redaction tests do nearly the same, and so does the print test for its form. The annotation and signature tests build the same page, with small differences such as a separate fonts dictionary or a u8 literal.

I'll put two protected helpers on AppTestHost. The first is a static TextPage(document, content) that adds and sets up the page and returns it, because the signature test adds annotations to that page afterwards. The second is an OpenFromLibrary(name, pdf) overload that writes name.pdf into a fresh library and calls the existing folder-based overload. I could have made a helper that takes the lines directly and lays out the text operators itself. But the callers differ in font size and position: 24 pt stepping down from 700, against a single 14 pt line. So passing the raw content string keeps each test in control of what it draws. Encoding stays ASCII, which works for all the current contents. Inside TextPage I use fully qualified PdfSharp and System.Text names, because the host file may not import those namespaces. With that done, the reading and redaction files no longer need their System.Text using.

Each test class then calls the helpers in a line or two. Tests should still pass unchanged, for example reading still showing "page 1 of 3". That proves the shared page and library setup matches what each copy did before.